Battles are missing two things a real player relies on. Rage never pays off: the pause menu never offers "Kĩ năng đặc biệt", and there is no special shot to fire. Items cannot be used in a fight either: a Hộp máu placed in the balo in town cannot be opened from the battle's Ba lô to restore health.

Both should work. A shot at one's own feet should fill rage, after which the pause menu offers the special and it can be fired. Using a Hộp máu in battle should heal 300 HP, capped at 1000. The rest of the turn, including walking, aiming, firing, hitting the computer player and "Bỏ lượt", should behave as it does today.

The J21_PlayTurn test builds on the Battle script. That is Room plus a Return to start, and Room is Fight plus the "1 VS 1" quick-play keys. In the battle, the owner walks right and fires twice: a level shot that falls short, then a harder shot aimed up that hits the computer player. He then skips with "Bỏ lượt" from the pause menu. The test checks the two screens for HP values of 1000, finds two seat-0 SHOT lines with different angles, and checks that OUT 51 appears only after the second shot. Nothing in it touches rage or the in-battle bag, and those are the behaviours I am adding.

To use a Hộp máu in battle, it first has to be in the balo. That step happens in town, before the captain is approached, so it does not fit the prebuilt Battle string. I'll pull the quick-play keys and the start keys out into their own constants, Quick and Start, so that Room and Battle stay exactly as they are for the other tests. J21 can then assemble its own script: town, the balo step, Captain, Quick, Start. The balo step is F1, two taps, then F2 to close. I would rather do that than add a second copy of the quick-play keys that could drift apart from the first.

After "Bỏ lượt", the script waits for the computer's turn. The owner then holds DownArrow for 3 seconds and fires with little force, so the shot lands at his own feet and fills his rage. Opening the pause menu should now show "Kĩ năng đặc biệt", and the test captures that screen. Picking the special, aiming up for 1.7 seconds and firing produces another seat-0 shot. Next comes a tap at the top-left corner, which probably opens the battle's Ba lô. There the Hộp máu should be listed at 78,130, with the player's HP as text at y 318. Tapping the item and then the use button should raise that HP by 300, but never above 1000, and the cap is the edge case the assertion must respect.

The new shots change what the existing log check sees. There are now four seat-0 SHOT lines instead of two. The aim-down shot may report a negative angle, so the angle pattern must accept an optional minus sign, otherwise that line silently goes uncounted. The checks on the first two shots, the OUT 51 ordering and the IN 21/IN 49 lines are kept as they are.

The server side needs rage tracking that a self-hit can fill. It also needs a special shot that is followed by message 113, and item use through message 26. In the log, "IN 26 len=1 #1" answered by "OUT 26 len=4" should appear twice, probably once for the town balo step and once for the battle use; I'll confirm that against the handler. I'll also assert that, somewhere after the first IN 26, a seat-0 SHOT line is immediately followed by OUT 113. Other suites might shift if battles now change equipment or xu. The chest/repair test in ItemJobTests, for instance, should be rechecked to see whether it now needs a real battle to wear the helmet down, and a different xu total.

The test should pin down these things. The special appears in the pause menu once rage is full. The Ba lô screen lists Hộp máu at its slot. The HP after use is exactly min(1000, hp + 300), read from the two screens rather than hard-coded, so the test does not depend on how much damage the self-shot did.